In the internal chat window, a message that carries an image shows no thumbnail in the conversation grid. The row appears with the "(Imagem)" link, but the preview column stays empty. Playing a received audio message also seems broken, because the audio bytes cannot be read from the selected row. Both previews should work again from the data the message list already returns. I also want automated coverage of the window end to end. A text message sent by one user should reach the other user's window with the sender's name, and an image should arrive with a preview at its real size.

The message grid in the form binds `colPreview` through `DataPropertyName = "Preview"`. The audio helper reads the bound row by reflection with `itemType.GetProperty("Audio")`. Those names probably no longer match what the message query returns. The byte fields seem to be exposed as `deMensagemImagemBytes` and `deMensagemAudioBytes`, which fits the `de...` naming the other columns use, such as `coldeMensagem`. When a name does not match, binding silently leaves the image column blank. The reflection lookup returns null, and `propId.GetValue` then throws. So the preview and audio failures probably have a single cause: stale property names.

The smallest fix is to point both places at the real property names. I could add `Preview` and `Audio` alias properties to the bound item type, but that duplicates data and hides the mismatch. Renaming the binding follows the convention the rest of the grid already uses. The audio getter still uses reflection on a string name. I am keeping that approach so the change stays narrow, but it remains fragile if the item type changes again.

The tests go in the existing test class, which already has `usuarioCriar` and the `controle<T>` helper for finding controls by name. A small helper opens `frmMensagem` for a given user and contact through `Show(null, Contato)`. For text, I check that the title starts with "Mensagem: bia". I check that a whitespace-only message is not sent, and that the text box clears after a real send. In the recipient's window, the grid must then hold exactly one row, "Bom dia, Bia". That single-row assertion is what proves the blank message was dropped. The `colnmUsuario` cell must also match the sender's `nmUsuario`.

For images, the window has no UI path I can drive headlessly, so I call the private `imagensEnviar` through reflection with a 30×20 bitmap. On the recipient side I decode `colPreview`'s value with `Atualizacao.Desenho.BytesParaImagem` and assert the size is 30×20. That directly pins the binding this fix corrects. I also check that the cell's formatted value is an `Image`, that the text column reads "(Imagem)", and that it is a link cell with `LinkBehavior.AlwaysUnderline`. The audio path gets no test here. It would need recorded audio bytes, so it still needs a manual look.